The tutorial controller is cluttered with throwaway locals: a variable that only holds the enum count before the progress array is allocated, a temp reference to the freshly instantiated ShortTutorial, and progress values assigned to a local before they are saved or stored. It is a small cleanup pass across the tutorial scripts to make them easier to read. Behaviour must stay identical: the same array size, the same PlayerPrefs keys and defaults, and the same FEController assignment.

Right now FirstExpirienceController sizes _tutorialProgress from a local holding System.Enum.GetValues(typeof(ShortTutorialType)).Length, misspelled enumVariatins. When a tutorial fires, it instantiates the ShortTutorial's gameObject, fetches the component into a temp, and sets FEController on it. The save and load loops each put the converted value into a local named progress before writing it to PlayerPrefs or into the array. None of these locals does anything beyond holding a value for one line. I'll inline each one. The comment about enum values running 0..N-1 and the one about missing keys reading as 0 stay where they are, since they still describe what the code does.

Inlining keeps evaluation order and side effects the same. Instantiate runs once, GetComponent is called on its result, and the key format "{0}{1}" with tutorialNumber and i is unchanged, as is the default of 0 in GetInt. One edge case stays as it is: if GetComponent returns null, the assignment still throws NullReferenceException, just without a named local. The same kind of tidy-up applies in the related scripts. The activators' Condition methods should return the expression directly, ShortTutorial's Start drops its temp names, and the misleading names _isStarting and fifthPart get renamed to _isStarted and onePercent. A test should check that saving and then loading progress round-trips every enum index through PlayerPrefs, and that a spawned tutorial gets this controller as its FEController.